The heart's per-frame movement code uses two opaque locals, num and num2, for the vertical acceleration rate and the horizontal slowdown rate. That makes the physics hard to read and to tune. The locals should get names that say what they are, with the heart's motion staying exactly the same.

In the update, num starts at 800 and is halved when the absolute vertical speed is at most 30. It is then the rate at which Speed.Y approaches 200, so it is the gravity. num2 starts at 350 and is halved when Speed.Y is positive. Speed.X approaches 0 at that rate, so it acts as friction or air drag on horizontal motion. Neither name says any of this, and the comments nearby already describe gravity easing near the top of an arc. I will rename them gravity and friction. I could hoist them into class-level constants, but the per-frame halving mutates them, so they need to stay locals.

This is a pure rename inside one method. The values, conditions, held-heart zeroing of Speed.Y and the MoveH and MoveV calls stay identical, so nothing else needs to change. I should still make sure no other local in scope already uses either name. Any test should confirm the trajectory is unchanged: a held heart does not fall, and a loose heart accelerates toward 200 at the same rates as before.